The comment above the Stopped fallback in the motor status logic says the opposite of what the condition checks, which misleads anyone changing shutter handling. The comment should match the code, and the dead local in FindFreeAddress should go. Behaviour must not change.

The Stopped branch fires only when none of opOpenOld, opCloseOld, opOpen or opClose is non-zero and moduleObj.MotorOld is Open or Close. The inner clause is negated, so it blocks the branch when MotorOld is neither. The comment claims the previous state was neither Open nor Close, and that it covers a shutter stopped between the end switches. That is backwards. The case it really covers is a shutter that was at an end switch and now reports no output. I am rewriting the comment rather than the condition, because the condition is what callers depend on.

In FindFreeAddress, adr is set to -1 and, by the end of the method, is only ever returned. I can inline -1 and drop the local. Every return stays the same. A test should pin that all outputs at zero with MotorOld Open, and again with Close, gives Stopped. A MotorOld of any other value must not take this branch.